The calculation-result DTO that reports employee-level errors, day-level errors and process flags no longer produces its messages properly. The property that returns the first error's text depends on a first-error lookup that the class does not define. All three message properties still go through the old translator classes instead of the shared message resources. I want these properties to build again and to return the localized text from the resources. The first error should come from the employee-level errors if there are any, otherwise from the first day-level entry, and be empty when there are none. The screens and callers that show calculation failures rely on this text.

Right now `GetFirstErrorMessage` calls `GetFistError()`, but nothing in this class defines it, so I have to supply it. It turns the status it gets into text with `OperationResultStatusTranslator.GetTranslation`, keyed by the enum member's name. The combined employee-error property does the same for each entry in `EmployeeSystemLevelErrors` and joins them with no separator. The flags property goes through `CalculationProcessFlagsTranslator.GetTranslation`, keyed by the flag value. Messages are meant to come from the shared resources in `Dalnoro.SharedConcepts.Resources`, so these properties should read from there too.

I'll add a private helper in the class that keeps the existing misspelled name `GetFistError`, because the getter already calls it by that name. It returns the first of `EmployeeSystemLevelErrors` when that collection is non-empty, using `IsCollectionNotNullOrEmpty` from `Dalnoro.Common`. Otherwise it returns the first error of the first `DaySystemLevelErrors` entry, and a null `OperationResultStatus?` when neither has anything. One assumption needs checking: it takes `.Errors.First()` on the first day entry, so that entry must carry at least one error. A private method is enough, because only the getter uses it.

For the text I'll swap the translators for `ErrorMessageResourcesHelper.GetMessageFromResource`, still passing the enum name. That keeps the name-based lookup keys, so the resource entries must match the member names. Flags go through `CalculationProcessFlagsReosurceHelper.GetMessageFromResource` by value; the spelling of that helper's name is unclear, but I'll call it as it stands. This class needs the `Dalnoro.SharedConcepts.Resources` import. The resource helpers probably share the lazily created `ResourceManager` being added on that side, which is worth a look. Tests should cover three things: the employee error winning over a day error, an empty string when both are empty, and the resource text per enum name and per flag value.